In the image-processing helpers, several local variables have names that do not say what they hold. In the thresholding routine, `sum2` is really a running weighted total. In region labelling, `Uvalue` is the most recently issued label. In `BorderTracing`, `point` is the contour being traced, and it is easy to confuse with `points`, the list of finished contours. Anyone reading or fixing these algorithms has to work this out each time. The names should state their role, and behaviour must stay exactly the same.

The thresholding routine first builds a histogram and a total `sumvalue`. It then walks the histogram, adding `histgram[i]*i` into `sum2`. At the first level where `sum2/(double)sumvalue` exceeds `m_nThreRejectRate/100.0`, it chooses between `i` and `i - 1`, depending on which is closer to the target share. The name `sum2` hides that this is the cumulative weighted sum both comparisons depend on. The comment above the test already calls it that, so I'm renaming the variable to `cumulativeSum` to match.

In the labelling routine, `Uvalue` starts at 50 and grows by `increment` (10) whenever a pixel has no labelled neighbour, so the first label issued is 60. The variable always holds the last label handed out, and `lastLabel` says that directly. Both places that do `(byte)(Uvalue += increment)` need the new name. The byte cast, and the wrap it causes once labels go past 255, stay exactly as they are. The existing comment describes that wrap. This is a naming pass, and changing the labelling scheme would be a separate fix with its own tests.

`BorderTracing` is where the names matter most. It keeps `point`, a working `List<Point>` for the contour currently being followed, next to `points`, the `List<List<Point>>` it returns. The two names differ by one letter, and both show up in the copy step. I'm renaming the working list to `contour`. That covers the `Clear`/`Add(start)` resets at both start sites, every `Add` in the Connect4 and Connect8 direction switches, the `next = ...[Count - 1]` updates, the do-while exit test against elements 0 and 1, the `RemoveAt` of the repeated start point, the `AddRange` into `trace`, and the loop that writes 255 into `pOut`. I could also rename `points` to something like `contours`. But it is the return value, and it is already distinct once `point` is gone, so I'm leaving it alone to keep the change small.

I considered restructuring while I'm here, for example pulling the direction switches into a small offset lookup. I decided against it. This change should be mechanically verifiable as behaviour-neutral, and mixing in logic changes would make it harder to review. Other parts of the codebase are getting the same kind of clean-up, such as descriptive names and named constants in place of literals, and this follows that approach.

Before renaming I need to confirm that `cumulativeSum`, `lastLabel` and `contour` are not already declared anywhere in those methods' scopes. C# would reject a duplicate local or a shadowing lambda variable, and I want to catch that up front. I also need to make sure every use is renamed, and that none are left in branches that are easy to miss, such as the second labelling pass or the re-start path inside the Connect8 search. The compiler will flag anything I miss, since the old names will no longer exist.

Tests should pin down that outputs are identical. For thresholding, cover an all-zero map yielding 0 and a typical histogram giving the same level as before. For labelling, check that the first new region gets 60 and the next gets 70. For `BorderTracing`, check that a simple shape produces the same ordered contour lists and the same 255 marks in `pOut` under both Connect4 and Connect8.